The Siigo integration has no models for the token returned by authentication or for the invoice-creation request, including its customer and contact data. The code that builds invoices for Siigo therefore cannot assemble or send that payload. These shapes need to exist, with field names matching Siigo's JSON.

The Siigo namespace already holds several request pieces, such as the mail block with mail_to and copy_to. It has no type for the authentication reply and no top-level invoice body, and the calling code already builds a customer with person_type and id_type. I will add plain DTOs whose property names are the snake_case JSON keys, such as access_token, expires_in, person_type and branch_office. That way Newtonsoft serialises them as they are, with no attributes and no naming policy. InvoiceCreate relies on Document, Stamp, Mail, Item and Payment, and Customer relies on Address and Phone. I still need to check that each of these exists in this namespace with the expected fields. I also need to check whether Address should point at the new City type.

The caller is in the SendEmailDelay namespace, where a Customer type from another model probably clashes. So I will write Siigo.Customer there rather than rename anything, and drop the usings it no longer needs. Some fields deserve care. name is a string array. date is a string, and the caller formats it as yyyy-MM-dd. seller and expires_in are ints. A test should serialise an InvoiceCreate and check the key names and nesting. It should also deserialise a sample token reply and check every field.